Since the shared constants were regrouped into nested classes, the start-of-day positions screen no longer resolves its exchange and market column names reliably. These two columns should map to the start-of-day position field names again so the grid reads and labels them correctly.

Right now the column-name table in StartOfDayPositions fills lstrColumnName(c.SDExchangeId) and lstrColumnName(c.SDMarketId) from the bare names f_ExchangeId and f_MarketId. The rest of the project is moving constants under nested groups, such as Constants.General.ADD_MODE in MarkToMarket and beans like OrderBean. Field names like ExchangeId and MarketId are common across beans, so the bare identifiers are probably ambiguous now, or could bind to the wrong bean's field. I will qualify both as Constants.StartOfDayPositionBean.f_ExchangeId and f_MarketId. I prefer that to adding a file-level import of the bean, because such an import could clash with other bean imports.

The neighbouring entries, such as f_Id, f_UsId, f_SegmentId, f_Token and f_InstrumentName, stay unqualified. I still need to check whether they resolve to the intended bean. A test should assert that the SDExchangeId and SDMarketId slots hold exactly the StartOfDayPositionBean field values.